Each instrument type module refers to the shared test-mode and user-level enums by different names. In this one it is MercuryTestMode.Manufacturing and the user levels HighPrec, Manufacturing, Test, AutoClave and Generic. The other modules use Step, HighResolution, Mod, MTM_ prefixes, and levels like Operator, System or GuestUser. Those names don't match one consistent vocabulary, so the code is hard to read and easy to get wrong. The module should use the shared names everywhere. Which user levels get the service list and which get the normal list should stay as it is.

Today this file builds several test-mode lists, and two of them end with an entry for MercuryTestMode.Manufacturing labelled "Mfg". The user-level switch sends HighPrec, Service and Manufacturing to ServiceTestModeList. It sends Test, AutoClave and Generic to NormalTestModeList. The sibling modules for Tga, Tma and Gartanor each use their own names for the same concepts. The enum vocabulary is being settled on one set: Standard, Calibration, Modulated, HiRes and Mfg for test modes, and SuperUser, Engineering, Service, Administrator, Normal and Limited for user levels. Every consumer has to move to it together.

In this file the work is a rename, not a redesign. Manufacturing becomes Mfg in both lists, and the display string "Mfg" stays. In the switch, SuperUser, Service and Engineering go to the service list, and Administrator, Normal and Limited go to the normal list. That keeps three levels per branch. I map by role as the other modules do, not by old enum position. The risk is a one-to-one mismatch, for example old HighPrec really meaning something other than SuperUser. So I want to check the enum definition and how the numeric values line up, because any level persisted as an integer would silently change meaning. NormalNonModulated probably needs the same check. The code after the switch, which catches levels not listed, stays as it is.

The enum files and the other instrument modules change alongside this one. Any remaining references to the old names will fail to compile, and that helps catch them. A test should pin down, for each of the six user levels, which list comes back. It should also check that the Mfg entry shows up only in the service list.